The bar chart layout code is harder to read than it should be. The scale width is assigned to itself twice in one statement, and the answer box math is wrapped in layers of redundant float casts. It should be tidied up, and the chart output must stay exactly the same.

Right now `_scalewidth` is assigned to itself and then assigned again in the same statement (`this._scalewidth = this._scalewidth = ...`). It works, but it looks like a typo, so I'll collapse it into a single assignment of `(int)(this._barThickness / 3)`. The `answerBox` x and width terms are nested as float of float of float, and `this._image.Width` is cast to float as well. A single cast on the numerator is enough. Once the numerator is a float, dividing by the integer `Width` is already floating-point division, so nothing falls back to integer arithmetic.

I have to keep the values exactly as they are. For the width term, `barWidth * 1.5` is probably a double, and I'll keep it that way inside the parentheses before the single float cast. That matches the old order of rounding. The `Width == 0` guard stays, so there is still no divide by zero. Both branches of the conditional still produce a float. No other code needs to change. A regression test should pin `answerBox` values for a chart with a few bars, and for a zero-width image.